The test helper that reads rows from shipped tables only takes rows counted from the start. The character-creation tests need to check wrap-around choices, which land on the last college, major or avatar. They should be able to ask for "the last row" without hard-coding any table's length.

Today Table.Row parses the table's JSON file and indexes the "output" array directly with the given index. That works for 0 or 1. A negative index, though, would not count back from the end. A new test presses PreCollege, PreMajor and PreAvatar from the first entry, so the screen should show the last row of College, Speciality and Avatar. That test also checks the saved GAME_SPECIALITYID and GAME_Avatar against those last rows. Hard-coding each table's length would break whenever the data changes.

I keep Row's signature and let a negative index mean Count + index, so -1 is the last row. That means casting "output" to JArray so I can read its Count. Positive indices behave as before, and the existing assertions that use row 0 are unaffected. Anything below -Count still lands out of range, and I leave that unguarded, since tests should fail loudly there.